In the Macro PDF417 decoding, the segment-index handling uses throwaway names like temp and temp2, which makes it hard to see which value is the segment codewords and which is the read pointer. Rename them for readability, keeping decoding behaviour unchanged.

When the macro control block is parsed, the code advances pointer[0], copies the next two codewords from cws into a two-element array called temp, and creates a one-element array temp2 holding zero. It then passes both to FromBase900 with a length of 2 and stores the result in macroPDFFields under PDF417Data.MACROPDF_SEGMENT. The names say nothing about what the arrays hold. temp is the segment index in base 900. temp2 is a pointer-style index into that array, passed as an array so FromBase900 can probably advance it, matching how pointer is used elsewhere.

I am only renaming these to segmentCodewords and segmentPointer. The statements and their order stay as they are, as do the pointer increments and the call arguments. So the decoded segment value cannot change, and existing decoding tests for Macro PDF417 symbols should pass as before. A check worth keeping is that the segment index decodes the same for a symbol with a known segment number. No other files change, and this local rename has no callers outside its own block.